Boost and upgrade code indexes its arrays with bare numbers like 0, 1 and 3, so nothing ties a slot to the boost or upgrade it stands for. If the enum order changes, values silently land on the wrong boost. The indices should be tied to the named types.

In RefreshBoostValues I currently call arr_boosts[0] with the x4 duration and cooldown and arr_boosts[1] with the x3 ones. That only works because the slots in arr_boosts happen to line up with BoostType. The same assumption shows up in CashUpgrade_Handler, where type_index is compared to 0 and 1 for the cooldown and duration upgrades. It also appears in Upgrade_Handler, which uses arr_boostNames[3] for the gold 2h description and checks index == 0 to pick 24 hours of warp profit. I'll replace each literal with a cast of the matching enum member: BoostType.BOOST_X4, BOOST_X3, BOOST_GOLD_2H and GoldUpgradeType.WARP_24H.

Keying the arrays by enum or building a dictionary would also work, but that would mean reshaping data that other code probably touches. A cast keeps behaviour the same as long as the enum values equal the old literals, so I should check that BOOST_X4 is 0, BOOST_X3 is 1 and BOOST_GOLD_2H is 3, and look for other literal boost indices. A test should confirm that refreshing applies the x4 values to the x4 boost and the x3 values to the x3 boost.